When the freeze power-up ends, the crabs fall back to the move interval they had at the start of the round, so any speed-up from glasses drunk earlier is lost. Also, the freeze explosion effect leaves an object behind in the scene. Crabs should keep their current speed after the freeze, and the explosion should be cleaned up fully.

In Start the crab copies moveInterval, moveTime and easeType into initial* fields, and InitialMode restores from those copies. SetMoveInterval only writes moveInterval. So when a glass is drunk and the interval is lowered, the copy stays at the round-start value. Once the freeze ends, InitialMode puts the old, slower interval back and the difficulty increase is quietly undone. The simplest fix is to have SetMoveInterval write both moveInterval and initialMoveInterval. The copy then always holds the latest difficulty value. Tracking the difficulty separately or passing it into InitialMode would spread the logic around for no gain. I'll update the Start comment to say this.

Separately, the freeze branch calls Destroy(explosion, 2f), and explosion is the ParticleSystem component. That removes only the component, so the instantiated GameObject stays in the scene. Destroying explosion.gameObject fixes this. The existing freeze test should first slide one glass that gets drunk, then run the freeze to completion. It should assert that the crab interval is still the faster value (0.6 in the test) and that there are no engine errors.